Some key combinations sent to a remote session press the wrong key. Ctrl+Alt+Del does not arrive as Ctrl+Alt+Delete, and the modified Enter, Windows-key and Tab shortcuts send other keys. Each helper should send exactly the key its name promises, so users can log in, confirm and switch windows on the remote machine.

Right now these helpers pass raw numbers cast to VirtualKeyCode: 117 for the Ctrl+Alt+Del stroke, and 0x24, 0x37 and 0x30 in the modified-keystroke branches meant for Enter, the Windows key and Tab. Read as VirtualKeyCode values, those numbers are F6, Home, the 7 key and the 0 key. They look like codes from a different key numbering scheme. Whatever translation the simulator applies to a VirtualKeyCode then turns them into the wrong keystroke. So the cause is the unnamed casts, not the simulator.

I'll replace each cast with the named member: DELETE, RETURN, LWIN and TAB. I could instead swap in the correct numbers, but that keeps the same trap and hides intent. Named members read clearly and leave any platform mapping to the simulator. I still need to check that the simulator maps LWIN to the Command key where that matters, and that no other call site in the project uses raw numeric casts. A test should pin down, for each helper, that the recorded keystroke has the expected modifiers plus DELETE, RETURN, LWIN or TAB.